The bet slider and the minus button can leave the raise below the table's minimum raise. Dragging rounds down to a big-blind multiple, and releasing rounds to the nearest one; either can land under MinRaise. Stepping down with minus only stops at zero. The player then sees, and may submit, a raise the table should not allow. Separately, the quick-bet coin labels are meant to drop fractions, but on devices whose locale uses a comma as the decimal separator the fraction still shows. Bets should stay at MinRaise or above, and labels should be whole numbers everywhere.

Today the slider has two rounding helpers. CovertBigBlid2, used while dragging, floors the checked amount to a multiple of the big blind (RoomData.currentSb*2) and returns it as is. CovertBigBlid, used on release, rounds to the nearest multiple with halves going up and then caps at Maxadd. Neither has a lower bound. So with a big blind of 20 and a MinRaise that is not itself a multiple of it, or a drag near the left end, the displayed currentBetTotal can fall under MinRaise. The minus-step branch subtracts changeChips and only clamps when the total goes below zero, resetting to 0 and adding changeChips back to changeNum. A comment right after that branch says the total never drops below MinRaise, and that branch does not do that.

I'll add a MinRaise floor in both helpers. In CovertBigBlid it goes before the Maxadd cap, so if the two ever conflict Maxadd wins, which probably matches an all-in limit. In the minus branch I'll clamp to MinRaise instead of 0. Then changeNum must be raised by exactly the shortfall, MinRaise minus the new total, not by the whole step. That keeps changeNum consistent with how far the total actually moved. I'll update the two slider comments to mention the floor. A floored value may not be a big-blind multiple; I accept that, because the minimum matters more than the rounding.

For the coin labels, the code builds the text from coinarray[i] * Pot and cuts at the first "." to drop the fraction. ToString uses the current culture, so in a comma-decimal locale there is no dot and the fraction stays. I'll format with the invariant culture. I'll also do the multiply in double, so a single-precision coin value probably does not turn into a long or exponent-style string before it is cut. Whether coinarray is float still needs a look.

Tests should cover these cases. Dragging to an amount that floors below MinRaise shows MinRaise. Releasing at an amount that rounds below MinRaise shows MinRaise, and amounts above Maxadd still cap. Pressing minus from just above MinRaise stops at MinRaise, with changeNum moving by only the real difference. A coin label under a comma-decimal culture shows no fraction.